When the close-valve analysis fails during a booster-valve (burst-pipe) analysis, the error is silently swallowed. The run then carries on with empty results, which looks like "no valves to close". Instead, the user should see the error message, and the analysis should report that it did not run, so a failure is not mistaken for a clean result.

Today NetworkBoosterValvesAnalysis wraps ndataset.CloseValveAnalysis in a try with an empty catch. When the call throws, junctionids and linkids stay null. The method then looks up the valve layer by name: the text before "管线" plus "阀门". If the valve layer is present, it ends up returning true with nothing to close, which matches the documented "true, including when no valve has to be closed". So a real failure looks the same as a legitimate empty answer, and the cause is lost. I'll capture the exception, show ex.Message in a MessageBox titled "提示", and return false, since false already means "analysis could not run" for missing dataset or topology. I could let the exception propagate instead, but callers probably expect a bool and not a throw, so that needs a look.

The XML summary must list the throwing case among the false returns, and the inline comment must change too. The same silent catch around network.CloseValveAnalysis elsewhere gets the identical treatment for consistency. A test should make CloseValveAnalysis throw and assert the method returns false without touching the valve layer. A separate test should check that a successful run with no valves still returns true.